The application update checker still reports its results with the old state names, which no longer match how the application model's states are now arranged. A failed check should report the update-error state. Once the user has seen the invitation, a required upgrade should move to the download step, not to the step that runs the installer. Otherwise the flow breaks or skips the download.

Today the checker logs any exception in its run handler and sets Status.State to CheckingError. Its state computation clears the stored upgrade data. It gives Unavailable priority when the current app is not available. For a required upgrade it yields Download when Status.WasInvitaion is set and Invitation otherwise. In its catch, a connection exception becomes InternetError and anything else becomes CheckingError. In the reorganised states, Setup is the download step. The downloader's completion now returns Download to mean "run the downloaded installer", so keeping Download here would probably jump straight to installing with nothing downloaded.

The fix is to map each result onto the new meanings, not to keep aliases. A general failure becomes UpdateError, and the post-invitation step becomes Setup. I also need to update the comment so it names Setup as the download step. Unavailable still takes priority, InternetError handling and the GameCenter login check stay as they are, and the Invitation branch is unchanged. Any other code in this area that still compares against CheckingError, or expects Download after an invitation, needs a look, and so do the views that map these states to screens. Tests should pin down that a required upgrade yields Setup with WasInvitaion set and Invitation without it, that Unavailable beats a required upgrade, that a non-connection exception yields UpdateError, and that a connection exception yields InternetError.